The activity terrain's tests never check the saving pot, the goblin or the investor. After the first device is built, the pot's icon should appear and a slot spin should add its draw coin to the pot. The pot window should show its count against the level's limit and offer its buy only when full. An unpaid buy must grant nothing and leave the pot as it was. The goblin's ad should grant the level's upgrade props once and then rest through its cool-down. The investor should pay its gold once and leave. Without these checks, a regression in any of these rewards would pass unnoticed.

The activity tests end with the VIP pass checks. None of them build anything in terrain 101, and none touch the saving pot, the goblin ad or the investor. These features open only with terrain 101's own systems, which come with the first device. So any new test first has to build device 1001 the way its build button and box do. TerrainJobsTests already has a BuildDevice helper for that. I'll reuse it through a small BuildTheFirstDevice wrapper instead of repeating the build steps.

Tapping objects on the terrain is awkward because the terrain opens pop-ups over them, such as the rating prompt after a build or the growth packs once the screen clears. A single tap can land on one of those. I'll add TapOnTheTerrain. It closes every window except the activity's own screen (top, bottom, main and ad bubble), taps the uncovered object, waits up to 2 seconds for the expected window, and tries this up to 3 times. It returns a bool rather than asserting. That lets the goblin's cool-down check assert that nothing opened after all three attempts.

For the saving pot, I'll locate the icon under the main window's RightBottom panel and require it to become active after the build. To show a spin fills the pot, I'll set prop 1102 to exactly one and click the SlotMachineClicker. Then I'll start the raffle in UISlotMachine_Act1 and expect the saved count to become the smaller of saved+1 and the level's limit, so a pot that is already full doesn't break the test. In the pot window, the AccumulateCount text should read count/limit, and PurchaseBtn should be active exactly when the count has reached the limit. To test the buy path without spinning many times, I'll top the pot up with AddActSavingPotNum, reopen it and check it reads limit/limit. Then I'll tap the buy. The test should pin down more than what the player sees. One more unpaid result is recorded for the level's payTag in AndroidPlayer.Events, and the pot level, the saved count and the 1102 count are all unchanged. Nothing may be granted.

For the goblin, I'll wait for an ActGoblin to exist and check that it stands at the terrain's first ActGoblin position. Tapping it should open UIActAD1Window. Its video button should raise prop 1101 by the reward configured for the current upgrade-prop ad level, and only by that amount. A second tap during the cool-down should open nothing, and the prop count should stay where it was. Since the reward comes only after an ad, I'll wait for IsReadyReward before pressing. That wait doesn't assert, because the grant check that follows will fail anyway if no ad came.

The investor normally appears on a timer. I'll call the GM panel's GMShowAdBubble with the bubble round group's length to bring it immediately. Tapping it should open UIGoldAdWindow, and GetRewardBtn should raise coins by at least GetInvestCashCount. I use "at least" because other income may arrive at the same time. The investor should then be gone, and today's invest_cash_1 ad count should rise by exactly one.

These tests run on the shared started game, so leftover state matters. Coins, diamonds and windows are already restored by the terrain tests' Dispose. Ad tickets, which skip the next ad, need the same handling. That belongs with the terrain jobs side, not here. It is also worth checking whether the activity tests' own cleanup resets the props these tests change.